The cost-center readout code still carries a lot of clumsy, redundant constructs that make it harder to read and maintain. Examples include a hand-written try/finally for disposing a reader, a progress counter kept as a floating-point number, the month balance summed twice, and an alias variable that only copies the account number. There are also `.ToString()` calls on values that are already strings, and lists allocated only to be overwritten by an `out` parameter. Please tidy these up without changing any behaviour. Matched files, CSV output, progress messages and the fiscal-year setting must stay the same.

This is a readability pass over the readout routines, so the rule I hold myself to is that every edit must leave observable behaviour unchanged. For each construct I check that the simpler form is exactly equivalent, not just close.

The file scan opens a `StreamReader` and disposes it in a `finally` behind a null check. The constructor either returns an object or throws, so that check can never fail, and a `using` block gives the same guarantee. `firstLine` is still declared outside and assigned inside. The two prefix checks and the "added only once" logic stay exactly as they are. Similarly, `rows` in the trial balance reader and `lines` in the name lookup are allocated as new lists and then handed to `ReadFile` as `out` arguments. An `out` parameter must be assigned by the callee, so those allocations are thrown away and the bare declarations are enough. The same reasoning applies to `yearData`: a default `YearData` is built and then immediately replaced by `BuildYearData`. I should still glance at the `YearData` constructor to confirm it has no side effects before dropping it.

In the per-account loop, `monthValue` is computed from `postings.Sum` and then recomputed with the identical expression a few lines later. `currentAccount` is only a copy of `accountNumber` that is later passed to `AccountRow`. Summing once and using `accountNumber` directly gives the same Id and Name. Nothing between the two sums changes `postings`, so removing the second one changes nothing.

`processedCount` is a `double` stepped by `1.0` and printed through `string.Concat`. Whole-valued doubles format without a fractional part, so an `int` with `++` produces the same "n von m Kostenstellen abgearbeitet." text. It also matches what the count really is. `costUnit` is a `string`, taken from a `Select` over `CostUnit` and iterated as `string`. So `costUnit.ToString()` in the cost center match and in the CSV file name is a no-op. `row.ClientNumber` is set from `costUnit`, so it is probably a string as well. I'll confirm its declared type before removing that `.ToString()`, because if it were something else the comparison would change meaning. The `new char?('"')` assignment becomes a plain `'"'`, which converts implicitly to the nullable delimiter.

The fiscal-year setting is the one place that needs the most care. It re-parses `fiscalStartElement.Value` with `Convert.ToInt32` even though a `startMonth` value has already been validated just above, and the `throw` path guards it. I want to confirm that `startMonth` comes from that same element value. Then assigning it directly is equivalent and avoids parsing twice with possibly different rules. Invalid input still goes through the same exception and `catch`. In the CSV reader helper, `rows.Count()` on a list becomes the `Count` property. That is the same value without going through LINQ.

I'm deliberately not restructuring the loops, the index-based `i++` walk, or `ApplyAccountNames` taking its list by `ref`. Those would be behavioural or design changes, not cleanup. For verification, I'd run the tool on a fixed set of SuSa and EA files before and after. The checks are: the same matched file list, including a file whose first line fits both prefixes and an empty file; byte-identical `Kostenstelle_*` CSVs; the same opening and month values; the same progress lines; and the same `FiscalYearStartingMonth` for valid and invalid settings.